In the rotation controller, the short alias `MPlatform` for the `Nokia.MPlatform.MItems` namespace does not reliably mean that namespace inside `Nokia.NokiaPhotos.Controllers`. The aliases should resolve as intended there, so the code reads clearly and is placed the way newer controller files place their usings.

Right now the three aliases `MPlatform`, `MPlatformEnum` and `MPlatformItem` sit at file level, next to the ordinary usings. C# only checks file-level aliases after it has searched every enclosing namespace. Inside `Nokia.NokiaPhotos.Controllers`, the bare name `MPlatform` reaches `Nokia` before the file level, and `Nokia.MPlatform` is a real namespace. So it binds to `Nokia.MPlatform`, not to `Nokia.MPlatform.MItems`, and any `MPlatform.X` in this class probably means the wrong namespace or fails to compile. `MPlatformEnum` and `MPlatformItem` don't clash, but I keep the three together.

I'll move only the aliases into the namespace block, at its top. There they are checked just after the members of `Nokia.NokiaPhotos.Controllers` itself. The other usings stay where they are, because they don't depend on that lookup. I could write out full names wherever `MPlatform.` is used, but moving the aliases is smaller and fits files like the print controller, which put their usings inside the namespace. I still need to check that nothing in `Nokia.NokiaPhotos.Controllers` is itself named `MPlatform`, since it would win. The real test is that the project builds and the rotation behaviour is unchanged.